Two asset operations misbehave. Updating an asset writes the wrong name into LVC_A1_30, ignoring the name value the update prepares just beforehand. Deleting an asset removes LVC_R1 rows matched on the wrong column, so the asset's own related rows can be left behind or unrelated rows removed. Both should act on the intended asset data.

In the update routine, the statement builds each LVC_A1 column from msAst. For LVC_A1_30 it uses msAst.assetName directly. The code just before the "update LVC_A1 set" line ends a block, and I need to confirm that it sets a local assetName variable. That local should be the value written to LVC_A1_30. Reading msAst.assetName discards that adjusted value. The fix is to write the local assetName, still with the same single-quote escaping. I will check that assetName is assigned on every path before the update is built, so it is never null.

In the delete routine, the SQL deletes the LVC_A1 row by LVC_A1_10 and then deletes from LVC_R1 where LVC_R1_20 equals SqlId(assetId). The asset key in LVC_R1 is probably LVC_R1_10, so the filter should be on that column. The rest stays as it is: the same SqlId wrapping, the row-count check and the log assembly. Tests should pin down three things: an updated asset stores the prepared name, deleting an asset removes its LVC_R1 rows, and rows belonging to other assets stay untouched.